Saving to the local database breaks in two cases. New tracking events (sleep, tummy time, and so on) are created without an id, so they cannot be stored. Saving a baby profile whose relationships carry their user and relationship-type objects tries to insert those rows a second time. Both kinds of save should simply work.

In OnModelCreating I already ignore BabyProfile.ImageStream and RelationshipType.Functionalities, and I configure a cascade delete from BabyProfile to its Relationships. Event subclasses like SleepTime are built by callers without an Id, so EF has no key to insert with. Telling EF the key is ValueGeneratedOnAdd lets it produce one itself. For a string key that is probably a Guid string, so callers don't have to set ids. That is better than making every caller remember to assign one.

For Relationship, the graph coming in from the backend carries User and RelationshipType instances. When a BabyProfile is added, EF tracks those as new and inserts duplicates that clash with rows already stored. Relationships need only UserId and RelationshipTypeId locally, so I ignore both navigation properties instead of attaching or detaching entities in the repository. A test should add a RelationshipType and a User, then add a baby whose relationship references both. It should check that RelationshipTypeId survives and that there is still only one type row. A second test should add an event with no id and check that an id is filled in.